The analytic-accounting shared code needs tidying as part of the multi-axis work. The distribution plan type `LoQueHaceUnReparto` imports namespaces it never uses. Its list of pending writes names each entry's list of allocations "Escritura", which doesn't say what it holds. These should be cleaned up so the types read clearly.

`LoQueHaceUnReparto` describes what a reparto would do. It holds its pieces, a reason it doesn't run, a date range, and a list `Escrituras` of tuples pairing a `FilaImputada` with a list of `ImputacionAnalitica`. The second tuple element is named `Escritura`, but it holds the allocations to write for that row, not a single write. Renaming it `Imputaciones` matches the element type and the vocabulary of the new axis and rule helpers. The file also imports `SolvaDor.Data.ContainerDB` and `SolvaDor.Shared.Logging.Domain`, and the type appears not to use either. I'll drop them, and likewise the stray `SolvaDor.Shared.Dominio` import in a neighbouring file.

Tuple element names are only compile-time labels, so nothing changes at runtime. Any caller that reads `.Escritura` off these tuples will stop compiling, though, and still needs a look and an update to `.Imputaciones`. Deconstructing callers are unaffected. A build of the solution is the real check here. Existing reparto tests should pass unchanged.